The deep load and deep save options can only include the given child types or exclude them, and neither enum member is documented. Callers also need a deep load that brings in the given child types together with their parents, and a hybrid mode that loads the given types and then everything beneath them. Some callers want shorter names for include and exclude, and those must keep behaving exactly like the existing modes. Each option should be documented.

Right now DeepLoadType and DeepSaveType each have just IncludeChildren and ExcludeChildren, and their summaries talk only about walking the given types or all but them. For loads I am adding IncludeParentsandChildren and Hybrid after the existing members, so IncludeChildren and ExcludeChildren keep the values 0 and 1 and anything stored or compared numerically behaves as before. I name the shorter forms as aliases (Include and Exclude for loads, Inclusive and Exclude for saves) set equal to the existing members, not as separate values. That way a switch or an equality check over the enum does not need new branches, and both spellings behave the same. Each member gets a one-line summary, and the type summaries become more general.

The enums only declare the modes. The deep load code that reads DeepLoadType probably handles the two old values only, so it needs a look before it can honour the new ones. It must not quietly fall through to one branch. Tests should check that each alias equals its base member, that the old values are unchanged, and that the two new load modes actually reach the intended child and parent types.